A plug-in's model has no way to tell the host that its stage has a problem, so the painter on the flow canvas never shows a warning or error state. Plug-ins need to flag their stage visually so users spot misconfigured activities, and the host needs the model's context.

BaseModel today keeps the IPlugInContext it was initialised with and answers permission checks from its Permission. It exposes Context publicly, but only as a member of the class, so host code that wants a model's context has to know about BaseModel itself. The new IContextProvider interface asks only for a Context getter. BaseModel's existing Context property already satisfies it, so declaring the interface costs nothing. Nothing lets a model push state outward. The host only pulls from it.

I want a push from model to host, so I am adding a ChangePainterHandler delegate with isWarning and isError flags and an event on BaseModel. I choose an event over a host-side callback property because many subscribers may attach, and none is needed. Raising it with no subscribers must be a safe no-op, so any raiser has to null-check. The event name has a typo, ChangePainterEventHander. I keep that spelling consistently so subscribers match it. The host side that subscribes and repaints the painter still needs wiring and a look. A test should check that a subscriber receives both flags, and that BaseModel is usable as an IContextProvider returning the same Context.